In the config canvas, the default language saved is not always the one the dropdown shows after languages are toggled. Submit and both resets also break when another tab is open. Submit should save exactly what is displayed, and the resets should work from any tab.

The language settings find each toggle's label with GetComponentInChildren<Text>(). That search skips inactive objects, so once another tab is open and the language panel is hidden, the lookups for layout, reset and submit come back empty and Find fails. Passing true includes inactive children, which is the smallest fix. Keeping the panel active or caching the labels would be a bigger change. When the active-language list is rebuilt, the dropdown options are replaced and the value can be clamped to 0. The stored defaultLanguage is not updated from that, so I will call updateDefaultLanguage() after the rebuild.

The test enables the fourth language and disables the second, then checks that the dropdown shows "Français". It then switches to another tab and submits. The user file should hold defaultLanguage fr_FR and de_DE inactive. After reset the second toggle should be off again, and after the system reset the toggles should be back to the first three on, with English shown.